Savings interest can currently only be credited back into the savings account it was earned on. Some members want their interest to go into their own account in a different ledger, such as share capital, chosen as the "credit interest to" account. A member with no account there should get no interest at all, not have it posted somewhere arbitrary. The computation should be reachable from the Computation menu. It should show totals that leave out members who get nothing. It should post one journal voucher that credits each member's target account and debits the interest expense once.

The existing savings-interest screen computes interest per client row and posts a journal voucher. Each client row becomes a credit against that row's own idaccount_register, and one matching debit goes to the interest expense account after the loop. The transfer columns already exist in dsSavingsInterest: idaccount_register_savings, transfer_reference and transfer_account. The excess amount transfer uses them for this kind of routing, so I can reuse them instead of inventing a new shape.

I won't write a second computation. I'll derive a new form from frmSavingsInterestNew. After the base Process handler has filled the savings table, a second click handler walks the rows. For each client and idgl4 it looks up the member's register in the row's own idgl4 account and fills the transfer columns. Where no register exists, it zeroes both interest_avg and interest_lowest. I add that handler in OnLoad so it is attached after the base form's own Process handler and runs after it. It then calls RefreshTotals, so the labels show only interest that will actually be credited. For this, myDataSetSavings and RefreshTotals have to become Protected. The base posting loop needs one small rule: if idaccount_register_savings is set on a row, use it instead of idaccount_register. That leaves the plain computation unchanged, because its rows never fill that column. MDIParent1 gets a menu handler that reuses an open window by its title, the same way the neighbouring computations do.

In the tests, the steps that set the screen to January 2026, monthly, average daily balance, 12% a year, minimum 100, with dormant accounts, sit inline in SavingsInterest3PostsEachInterestAgainstTheExpense. They go through typed fields on that form. I need the same steps on the new form, so I'll pull them into a shared helper that takes a Form and finds each control by name through Field. I still need to check that Field looks through base types, because the controls are declared on frmSavingsInterestNew and not on the subclass.

The new test sets up three gl4 accounts: a savings deposit, the target ("S"), and an expense flagged debit. It adds two clients, each with a savings register holding 6,000 from 2025-12-15, linked through trandet_account. Only the first client gets a register in the target account. It also adds a journal voucher doc_num with the test's code, so the document can be picked by that code. The savings and expense accounts go into their usual combos, and the target account goes into cboAccountRegister.

The test should pin down four things. First, the average total label reads "60.00", which shows the client without a target register was zeroed before the totals were counted. Second, after selecting the document and posting, a posted tran exists under that doc_num, with MessagesText as the failure message so a silent refusal shows why. Third, the 60 credit on the target gl4 is linked through trandet_account to the member's target register, not to the savings register. Fourth, the other client has no trandet row at all, and the expense debit is exactly 60.

The "no row" assertion depends on the posting loop skipping rows with zero interest. I believe it does, but I need to confirm that, or the assertion will fail for the wrong reason. The first test keeps its current assertions; the only change there is that the configuration goes through the shared helper.